A palette category for a component can crash. This happens when a newly added component has no configuration, or when that configuration's property list contains null or placeholder default entries. Such cases should tear the category down or skip the entries, rather than fail while observers are being wired up.

When a component is added, the handler already deletes the category if namespaceEnvoy is null or the component is not rooted. It still carries on when componentConfiguration is null, and the later work probably dereferences it. I want a missing configuration treated like a lost model, so I'm adding it to the DeleteSelf condition. That matches the comment saying an unrooted addition tears the category down. I prefer that over sprinkling null checks further down.

In the observer registration loop, every entry in componententConfiguration.Properties gets AddObserver(this). An entry can be null, or it can be the shared ComponentItemProperties.Default instance. Null throws. Observing Default would probably attach this category to a shared sentinel, which can leak it or cause stray notifications. So I skip both.

I still need to check whether the matching RemoveObserver path applies the same filter, so removal stays symmetric. Tests should cover three things: adding a component with a null configuration deletes the category without throwing, a configuration containing null and Default properties registers observers only on the real properties, and rooted components with valid configurations behave as before.